The message-box helper class in CyveNo.ViewModels no longer compiles. A block of members was pasted in from a sibling file that is deliberately kept out of the build. That block has an unbalanced `#endregion`, a stray doc-comment opener, and a `ShowFacePic` signature written twice in a row. The pasted members also brought in using directives that the rest of the file may not need. The project has to build again, and the helper class should keep only its intended members. Several other ViewModel and View files have the same kind of pasted-in block and need the same cleanup.

The class keeps its real dialog helpers in the upper part of the file, up to the method that ends by returning `IsOK` after a dispatcher call. Below that sits a section marked as carried over from MessageBox_Ext.2.cs, "left out of the build". It contains:
- a `Show` overload that takes a `CancelEventHandler`
- two `ShowFacePic` overloads
- `ShowPatrolPic`

The section cannot compile. After the `Show` overload it has `/// <summary>` followed directly by `#endregion`, so there is a region close with no matching open at that point. It later closes two regions in a row. The sized `ShowFacePic` header appears twice before its body. Any one of these breaks the build for the whole project, so this is a blocker rather than a style issue.

I could repair the block instead: balance the regions, drop the duplicate header and keep the overloads. I'd rather take the block out. Its own marker says it came from a file intentionally excluded from compilation. The sibling file probably holds these same members. If so, keeping them here either revives code someone chose to leave out, or sets up duplicate-member errors if that file ever comes back. Removing the block returns the class to what the build was meant to contain.

With the block gone, the usings it pulled in appear unused:
- `HandyControl.Controls`
- `System.ComponentModel` (for `CancelEventHandler`)
- `System.Windows.Media` (for `ImageSource`)
- `System.Windows` (for `Application` and `WindowStartupLocation`)

Before deleting them I still need to check that nothing in the remaining part of the file relies on them. The file still imports `System.Windows.Controls`, but that does not cover `System.Windows` itself. I also need to search the solution for callers of the `CancelEventHandler` overload of `Show`, of either `ShowFacePic`, and of `ShowPatrolPic`. If any caller exists, it was probably compiled against a definition elsewhere, and that has to be confirmed rather than assumed.

The same pattern appears in other files, and those get the same treatment:
- AddDeviceTreeVM has a block with a callback and a drag handler, wrapped in unbalanced regions.
- The workbench package control has a tab-selection handler plus a long run of using directives.
- The cloud video tool addin has a snapshot method. There the constructor stays, so only its marker comment is reworded.

The main check is that the solution compiles cleanly with no missing-member errors at the call sites. The existing `Show` overloads above the removed block should behave exactly as before. A quick smoke test of a normal tip dialog would confirm nothing in the surviving helpers lost an import it needed.